Building an address from a contractor's data fails when the contractor's primary address has no country assigned. The code throws instead of producing the address. Such contractors should still get an address built, with the country code left unset, so processing is not interrupted.

Today the address-building code copies fields from kontr.Dane into adres. One of them is the ISO country code, read as kontr.Dane.AdresPodstawowy.Panstwo.KodPanstwaUE. When Panstwo is null, which is probably possible for contractors entered without a country, this dereference throws a NullReferenceException. The rest of the address is then never filled.

I will guard only that assignment. When Panstwo is null, KrajISO simply isn't set and keeps whatever value adres already had. I am not inventing a default country such as PL, because that would silently misstate the data. The remaining lines still read AdresPodstawowy.Szczegoly without a check. I assume Szczegoly is always present, but that still needs a look. A test should use a contractor with a null Panstwo and confirm that no exception is thrown, KrajISO stays unset, and Miejscowosc, NrDomu and NrLokalu are still copied.